The VOD pattern calculator form's decimal-digit buttons, trailing-zeros toggle and unit-selection handler call the shared control helpers as if they were methods of the form. Those calls probably no longer resolve cleanly against the updated shared helper code, so the form fails to build. The form should build again and behave exactly as before: the digit buttons apply the controller's count, and the trailing-zeros and unit-selector options keep working.

Today each handler calls Me.ChangeNumberOfDecimals, Me.ShowTrailingZeros or Me.ShowUnitSelectors, which relies on those helpers being picked up as extension methods on the form. Other forms and grids show the same pattern alongside other shared-library adjustments: enum members renamed to GridUnits.Project and GridUnits.ColumnSpecific, and CopyCellsToString called through CalteNor.DotNetBarExtensions. That suggests the helper library changed. Probably the Me.X form now either resolves ambiguously or no longer binds to an extension at all. The fix that least depends on how the compiler resolves these names is to call the module directly: ControlExtensions.ChangeNumberOfDecimals(Me, …) and likewise for the other two. I could instead adjust imports or re-mark the helpers, but that touches shared code and other callers. An explicit qualified call is local and unambiguous.

Behaviour has to stay identical. The controller still changes its digit count first, and the form then applies Controller.NumDecimalDigits. Unit selectors still show only when Units is DisplayUnitType.v_basic, and UpdateUnitsAndFormatting is still called afterwards because the Units setter skips formatting when the mode is unchanged. The same replacement has to go into every other form and grid that uses these helpers through Me. A test should confirm three things: that increase and decrease push the controller's count into the child controls, that toggling trailing zeros is applied, and that selector visibility follows the v_basic mode.